Every planilla DAO repeats the same count-skip-take code in listarPaginado to fill a ParametroPaginacionGenerico page. Any fix to how pages are counted or sliced has to be made in several places. I want that paging logic shared by the DAOs, with no change to the results they return.

Right now each listarPaginado in the planilla DAOs builds an ordered query from getCriteria(). It sets RegistroEncontrados to criteria.Count(). It fills ListaResultado by skipping RegistroInicio (default 0) and taking CantidadRegistrosDevolver (default int.MaxValue). Then it returns the same paginacion object. Only the ordering differs between DAOs. Some order by Numerosolicitud, others by Empleado, Companiasocio, Numeroperiodo and, in some cases, Secuencia and Periodo. Since they all inherit from the generic base DAO, the natural home for this is a protected helper there. It would take the ordered IQueryable<T> and the paginacion object.

Each caller keeps its own ordering and passes the ordered query in. This matters because Skip and Take need a stable order. The null defaults and the total count computed before slicing must stay exactly as they are. Other DAOs with the same pattern probably exist and still need a look. A test should check that the total counts every row regardless of the page, and that the page honours the offset and size. When both are null, the result should be every row in order.